The WCF proxy test fixture hosts its service on one hard-coded local port. If anything else on the machine already holds that port, the host can't open and the WCF channel tests fail for reasons unrelated to the code. The fixture should always bind to a port that is actually free.

Right now WcfProxyFixture builds ServerAddress from a constant, localhost:29996. The comment says the port sits below the ephemeral range so that other tests picking free ports won't take it. That protects against our own tests only. Any other process, or a second run of this suite in parallel on the same agent, can already be holding 29996, and then the ServiceHost fails to open. I'd rather ask the OS for a free port: start a TcpListener on loopback with port 0, read the assigned port from LocalEndpoint, stop the listener, and use that number. I considered just choosing a different fixed port, but that has the same weakness.

ServerAddress becomes a static readonly field instead of a const, so it is computed once per process. There is a small race between releasing the listener and the host binding the port, but that is the usual cost of this pattern. It is far better than a fixed port that may already be taken. The existing tests should show the host opening and the proxy calls reaching the Calculator. How the rest of the fixture uses ServerAddress to build the endpoint still needs a look, to confirm it is only read as a string and never assumed to be constant.